When fire hits an enemy that is frozen or stunned by ice, for example one trapped in an ice wall, the enemy should thaw and be able to act again at once. Today fire can free it from the freeze, but a stun stays on. The thaw should cover the stun as well.

Through reflection, LightningTargets can already put an enemy into its stunned state with Stun, reading HasStunField and StunField and calling Set on the EnemyStateStunned. Nothing here ends a stun early. Fire thawing an enemy can clear a freeze through Freeze(0), but a stun set by the Frost Staff or an ice wall keeps running for its full time. I plan to add EndStun, which follows the Freeze(0) pattern: it calls Set(0f) on the stunned state so the stun ends right away.

EndStun has to accept a null enemy. It also has to return early when HasStunField reads false, because an enemy with no stun state has nothing to end. Any reflection failure gets logged as a warning and swallowed, the same way the other helpers handle it. The caller, probably Elements together with IceWall.Release, should release the captive first so the wall does not stun it again. A test should check that a stunned enemy hit by fire can act immediately, and that an enemy without a stun is left alone.